When old age ends at interaction 60107, nothing runs the ending. The player should see the tile's funeral animation play through to its last frame, and only then should the common ending sequence start, once. Without that, the run never reaches its ending.

PlayerObjects has no routine for the end of old age, so reaching 60107 never marks the game as ending and never hands off to ClearDieManager. I want a coroutine that takes the interaction target and sets PlayerStateManager.Instance.isEnding. It then finds the UI2DSpriteAnimation among the target's children, which is the funeral animation, and yields each frame until frameIndex equals frames.Length - 1. After that it calls ClearDieManager.Instance.EndingCommon(). Setting isEnding first probably stops other systems from reacting while the animation plays.

Polling the frame index ties the hand-off to the animation itself, unlike a fixed WaitForSeconds like the one used elsewhere in this class. That matters because the animation's framesPerSecond or the time scale could change. One edge case is that the routine must start only once. Another is that if the animation loops past its last frame before it is polled, or never reaches it, the wait never ends. The caller for 60107 still needs to be wired up. A test should check that EndingCommon runs exactly once, and only after the last frame is reached.